When a salary advance is issued to several employees at once, the checks run against the wrong person. The duplicate-advance check, the "existing advance still in Applied status" check and the gross-salary multiple limit all use the employee id carried on the shared advance record, not the employee currently being processed. As a result, employees can be wrongly blocked, or can get a duplicate or oversized advance. Each employee in the list should be validated against their own pending advances, their own latest gross salary and their own existing records.

Two places are involved. The validation routine receives both `objEmployee` and `objEmployeeAdvance`. It loads the advance policy from `objEmployee.AdvancePolicyId`, but it builds the pending-advance query (`IsApproved=0`) and the latest `GrossSalary` lookup in `EmployeesGrossCTC` from `objEmployeeAdvance.EmployeeId`. Further down, inside the branch that walks a list of `EmployeeId` strings, each iteration calls `GetEmployeeDetails` and runs the duplicate `count(*)` query with `objEmployeeAdvance.EmployeeId` too. The loop variable is checked with `IsNullOrWhiteSpace` and then never used.

The cause is the same in both places. In a multi-employee submission, the advance object is probably a single template shared by every iteration, so its `EmployeeId` is not the person in the current pass. The employee details, the duplicate check and, through the passed-in `objEmployee`, the policy lookup are all tied to that one id. The validation is then judged against someone else's history and salary while the policy comes from the fetched employee.

I could write the loop's `EmployeeId` onto `objEmployeeAdvance` at the start of each iteration. That changes a shared object in place, and whatever reads it later in the loop would need checking. The more direct fix is to use the loop's `EmployeeId`, converted with `Convert.ToInt32`, for `GetEmployeeDetails` and in the duplicate query. Inside the validation routine I will read the id from `objEmployee.EmployeeId`, which keeps the id consistent with the policy it already uses. I still need to look at whether the insert that follows uses the correct employee id. If it also relies on `objEmployeeAdvance.EmployeeId`, it has the same defect.

On edge cases: the guard only rejects blank strings, so a non-numeric entry would make `Convert.ToInt32` throw. That behaviour is new here, since the loop value was not converted before. If a caller reaches the validation routine with an `objEmployee` that does not match the intended person, the checks now follow `objEmployee`, so callers should be reviewed.

A test should submit one advance for two employees, where only the second has an unapproved advance. The first should pass and the second should get the Applied-status message. It should also give the two employees different gross salaries and confirm that each is held to their own `MaxAdvanceNTimeGross` limit. Finally, it should confirm that a duplicate is detected per employee.